Several drawing element classes in App.Drawing set their default field values inside the parameterless constructor rather than where each field is declared. This frame class is one of them. To see a field's starting value you have to look in two places, and any new constructor added later could leave fields null. The wanted outcome is that each field states its default where it is declared, with behaviour unchanged.

Right now the frame class declares resourceName, margins, RenderItems and WireItems without initializers. The parameterless constructor then assigns them: an empty string, Geometry.Defaults.inn cast to Geometry.Alignment, and two new ReusableList<Geometry2.Quad> instances. The constructor's comment explains why the name starts empty rather than null: the != test in the ResourceName setter and string.IsNullOrEmpty in IsDefaultAttribute should both see a plain string. I am moving each of those four values onto its field declaration, so the constructor body is left with only that comment. The comment still matters because the empty-string default now sits next to resourceName. The same refactor applies to TexturedMesh, ClothSimulation, ImageWidget, TileElement, MovieElement, TextLabel and PuzzleElement.

Field initializers run before the constructor body, so the resulting state is the same. The one ordering difference matters where a constructor calls something first, such as TextLabel calling Bootstrap.Bootstrap.pbr(): its fields will now be set before that call instead of after. I should check that this is harmless. I am leaving PuzzleElement's currentFrame = uint.MaxValue in its constructor because its explanatory comment sits there. A test should construct a frame and check that ResourceName is empty and not null, that margins equals the inn default, and that both lists are non-null and empty.